While Sylvester walks toward his barrel-throw spot, the movement code works out the distance between his current position and sylvesterPosition twice each frame: once for the arrival check and once to cap the step. It should be worked out once, so the code reads more clearly and does no extra work, with the walk and arrival behaving exactly as now.

In the movement branch, Sylvester counts as arrived once he is within 0.2 units of sylvesterPosition. Until then he steps along direction by moveSpeed times Time.deltaTime, capped at the distance left. That distance comes from Vector3.Distance between the same two positions, and it is called twice in the same frame, once in the condition and once inside Mathf.Min. Nothing moves between the two calls, so both return the same value. The duplication only costs an extra square root and makes the long line hard to read.

I'll compute the distance once into a local, distanceLeft, and use it in both places. Behaviour is unchanged: the same 0.2 threshold, the same min cap, and the else branch still sets sylvetterInPosition and plays Syl_idle. No other code needs to change. A test only needs to confirm that he still stops within 0.2 units, never overshoots the target, and switches to the idle animation when he arrives.